Every open dialog polls the Escape key on its own, so one back press closes all open dialogs at once. It also bypasses the app's shared back-button handling. A back press should close only the topmost dialog, in line with the rest of the back handling.

Right now UIDialogBase checks Input.GetKeyDown(KeyCode.Escape) in its own Update while a closeOnBack flag is true. When the key fires, it calls DoClose, which destroys the GameObject. Each dialog reacts on its own, so stacked dialogs all close on one press. This also sidesteps AndroidBackButton, which probably orders back actions so only the most recent one runs. I'm going to register DoClose in Awake with AndroidBackButton.AddAction, using RemoveFromQueue set to true, and keep the Action it returns for unregistering. I could keep the flag and have Update ask the queue whether this dialog is on top, but that duplicates what AndroidBackButton already does.

RemoveBackAction now calls the stored remover. OnDestroy calls it too, so a dialog destroyed some other way doesn't leave a stale entry. A dialog closed by back triggers the remover again after the queue has already dropped it. I still need to check that AddAction's remover is safe to call twice. The tests should show that with two dialogs open, one back press closes only the newer one. They should also show that after RemoveBackAction, back leaves the dialog open.